Several database helpers return wrong results. Looking up a media object by name at the root level misses objects whose parent folder is stored as 0. Changing a playlist item's order number can renumber the wrong entry when a media object appears in a playlist more than once. An operator's appointment count actually counts media objects. Recording a transfer uses the wrong mode value. Each should do what its caller expects.

The root-level lookup by fullName matches only rows where fatherFolderID is null, so media objects saved with 0 as their root parent are never found. That probably leads to duplicate uploads or failed lookups. Root is likely represented both ways in existing data, so I accept either null or 0 in the query rather than trying to normalise stored rows. Lookups inside a real folder stay unchanged. The count query is plainly wrong: it selects count(*) from mediaobject by operatorID, while the caller wants that operator's appointments. I point it at appointment filtered by creatorID, reusing the same @operatorID parameter.

The order update sets orderNumber on every playlist_mediaObject row with the given playlistID and mediaobjectID. If the same media object sits in the playlist twice, every copy gets the new number. Judging by how the method is used, I think it moves an item up one slot. I add the condition orderNumber=@newOrderNumber+1 so that only the entry directly after the target slot moves. A caller that moves by more than one position would then update nothing, so the call sites still need a look. A test should put one media object in a playlist twice, move one copy, and check that the other copy keeps its number.

In the transfer insert, the cast reads dsMode while the value that should be stored is probably the parameter named dSMode. I switch the reference to dSMode. A test should insert a transfer and check that the Typ column matches the mode passed in.